After inserting a row through the Database class, the method that should return the new row's ID always returns 0, so callers cannot find out which record they just created. It should return the actual ID of the inserted row.

Right now the insert path builds an insert command with SQLiteCommandBuilder, calls mAdapter.Update(mDt), and then runs "SELECT @@IDENTITY" to fetch the new key. That is SQL Server syntax. SQLite probably either rejects it or reads it as an unknown parameter and gives back null. Even when the query works, the result is cast with (int), and SQLite hands integers back as a 64-bit long. Unboxing a boxed long straight to int throws. Either way the empty catch swallows the failure, and the method falls through to the return of 0 that the comment describes.

I'll switch the query to SQLite's last_insert_rowid(), which reports the rowid of the most recent insert on this connection. I'll also replace the cast with Convert.ToInt32, which handles the boxed long and throws only when the value does not fit in an int. Those cases still fall back to 0, so I'm updating the comment to say so.

One edge case: last_insert_rowid() tracks the connection, so it relies on mConn being the connection the adapter used for the insert. That probably holds here, but it is worth checking. Widening the return type to long would change callers, so I'm leaving it as int. A test should insert two rows into a fresh table and assert that the method returns each row's real rowid, and in particular that it never returns 0.